The spec add and update handlers call the charge-item facade's AddSpec and UpdateSpec with the error text passed by ref. The facade now reports failure reasons through an output parameter, so these calls should match it. That keeps the page building, and failures still show the facade's reason.

Right now the add handler calls chargeItem.AddSpec(specInfo, ref errorTag), and the update handler calls chargeItem.UpdateSpec(specInfo, oldSpecValue, ref errorTag). In both, errorTag starts as null. The comment says that on failure the facade hands its reason back through errorTag, and that reason becomes the response text. The facade methods now use out for that parameter, probably as part of a wider move that also touches DeleteSpec, merchant, category, contact and stock calls. With that signature, a ref argument will not compile.

The fix is to pass errorTag with out at both call sites. The null initialisation can stay: it is harmless, and it matches the sibling pages. Nothing else in this file needs to change. What a test should confirm is that a failing AddSpec or UpdateSpec still puts the facade's reason into the response text, and that success is still driven by the returned bool.